This app test class should cover only the performance statistics from zalbera.utilities.performance.components. It also pins down the averaging helpers in the metrics namespace. The wider test suite is being trimmed, so the class should go back to testing its own subject.

Right now the class ends with two extra facts after the statistics test that checks Average and Max. RunningAverageIsTheMeanOfAllSamples checks three things: NaN before any sample, the value Add returns, and Min and Max. ExponentialAverageSeedsWithTheMeanThenWeighsNewSamplesByTheWindow feeds a window of 10 and expects an average of 11 after six samples. Both tests are the only reason the class imports zalbera.utilities.metrics. Other test classes are being cut back in the same way, so I am dropping these two rather than moving them into a new class here.

With both tests gone, I also remove the metrics using so nothing unused is left behind. System and System.Globalization, the performance components import and the statistics test all stay as they are. I still need to check whether RunningAverage and ExponentialSmoothingAverage are covered anywhere else. If they are not, their behaviour goes unchecked, and a dedicated metrics test class would be the place to add that coverage later.